The main menu tests do not say which of the menu's jobs each one covers, so it is hard to tell whether every job is tested or where a failure belongs. Each test should state, in a short summary, the job or jobs it answers for, in the same style the other test classes are getting. Also, the whole-game test of the first run only checks that some " won!" text turns up in the output. It should instead confirm that the finished game's winner text on screen names a computer player, since every seat was played by the AI.

Each test in MainMenuTests has a long descriptive name but no summary, and the names describe behaviour rather than the menu job being guarded. The other test classes are gaining one-line summaries that name a job ("Job: sitting down.", "Job: the Shuffle effect.") or a rule. I want the menu tests to read the same way, so that the set of summaries works as a checklist of the menu's jobs: the first start, mute, choosing and buying a deck, the shop offline, online and unpaid, and paid, store events and billing following pauses, and Play. Where one test covers two jobs, as the second-run test does (a muted all-computer game, then a run that reads back what the first saved), the summary says "Jobs" and names both.

The one test that needs more than a comment is ASecondRunReadsBackTheBalanceAndTheMuteOfTheFirst. Its first RunExample script mutes, plays, toggles AI1 to AI4, seats all four and waits 200, then checks that the output contains " won!" and no "[sound]". That substring could match any line, so it does not prove the winner panel shows the right thing. I will end the script with a screen command so the output includes the screen state, and assert with a regex that WinnerText reads "AI <digit> wins!". Since every seat is a computer, the winner must be an AI, and the \d keeps the test independent of which one wins.

I am not changing the test names. The summaries are enough, and renaming would disturb anything that filters tests by name. The existing assertions, such as no "[sound]" in the muted run and the second run's "Mute toggled to False", stay as they are.

There is a risk that the screen dump formats the winner text differently from "WinnerText: <text>". I should check how the example runner prints text elements and what the winner panel writes for an AI before relying on the pattern. If the 200-second wait does not always end the game, the regex fails where the loose substring check might have passed by accident. That would be a real failure worth seeing, not a reason to keep the loose check.